Several gameplay and menu tests pass or fail for incidental reasons: long frame waits, absolute world positions, and stray setup. They should check the intended behaviour directly: pickups arming guns, pickups staying ahead of the player, the high score display, and each audio toggle.

The pickup test runs 120 frames and hopes the player reaches a pickup. I would rather put the player at a fixed spot with Place and step one frame, so the sound, the 15 bullets and the active Pistol come from a known contact. I need to confirm that spot is really on the first pickup. The ShotGunPickup check compares its absolute z with 20 to 32. That breaks whenever the world or the player shifts, so I'll measure its distance ahead of Player instead, in a range of 6 to 18.

The high score test places Zombie1 before the 30-frame wait and again afterwards. The early one is redundant and could interfere with the wait, so it goes. The menu test taps Sounds twice and Musics once, then checks only the end state. I'll first assert that both the record values and the volumes are zero, then tap Sounds once more and check that sound comes back.